GS1 Application Identifier checks across the print code compare against bare strings like "01", "10", "17" and "21". Without their comments these are hard to read and easy to mistype. Each comparison should use a named AI code instead of a magic string. Behaviour must stay identical.

In this view model, the scan-message builder filters out AI "01" with a bare string comparison before ordering the remaining AIs and formatting them as description and value. The same hand-written codes appear in many other places: the printer API's GS1 scan handling, the date conversion for 11, 13 and 17, the serial-tag handling in the wizard, and the SGTIN property mapping. I want them all to reference the AI constants in Melvetor.Squid.Parsers.Gs1. Here that means Gs1AICode.GTIN in place of "01". I could define local constants in this project instead. I'd rather not, because the parser library already names these codes, and one shared source keeps the parser and its consumers in agreement.

The edge case is the value of each constant. Gs1AICode.GTIN must equal "01" exactly, as a string, so the comparison against x.Key.AI still matches. Otherwise the GTIN silently reappears in the message. Batch_Lot_Number and LotNumber need the same check against "10" and "23". For tests, I would pin that a scan containing AI 01 produces a message without the GTIN line and that the other AIs still come out in the same order.